Hired staff characters such as the vice principal and teachers come out of a pool with no name and whatever gender they last had. Each one should have a clear "no gender yet" state when reset. Once it has a gender, it should be able to get a plausible random full name that matches that gender.

Right now the character's Gender auto-property starts at the type's default, and ResetStates only clears the moving flag. A pooled character therefore keeps the previous occupant's gender when it is requested again. CharacterName holds either a translation term or a typed name, and there is no way to generate one. The hiring code now pulls characters from a PrefabManager pool and calls ResetStates on every AcademiaComponent, so the reset is the right place to put gender back to a sentinel. I'll use Gender.NONE as both the initializer and the value set in ResetStates. Leaving it null would turn later mistakes into NullReferenceExceptions.

For names I'll add GenerateName. It joins a first name chosen for the current Gender with a last name, separated by a space, and gets both from the CharacterNames data. Callers have to assign a real gender first, probably through Gender.ResolveRandomGender. Otherwise PickFirstName asserts, because the name data has no first names for "None". A test should check that reset sets NONE and that a generated name has both parts, with the first part taken from the list for the character's gender.